The helpers that save and load the settings file and the loads file carry names that say nothing about their job. StatNotice and StatSavik, with methods like DataTableListToFile and ReadFileDataTable, hide the fact that one class writes these two files and the other reads them back. Rename them so a reader can tell at a glance what each call does, without changing what gets written or read.

Today the code that saves settings writes the list of values to Settings\settings.ini through StatNotice.DataTableListToFile, and writes the loads DataTable to Settings\Loadings.ini through StatNotice.DataTableToFile. The loading side reads both back through StatSavik.ReadFileList and StatSavik.ReadFileDataTable. Only the doc comments explain what these classes are. They say that one class writes the settings file, one value a line, and the loads file as a header line plus tab-separated rows in the invariant culture, and that the other reads what the first writes. I want the names to carry that meaning: a writer and a reader of settings files, with methods for lines and for a table.

This is a pure rename. The method bodies stay the same: File.WriteAllLines, File.ReadAllLines, and the same table format. The file paths, the directory creation and the exception handling around each call also stay as they are. I could leave the old names in place as forwarding wrappers, but that keeps the confusing names alive. So I update every call site here, and I still need to search the project for any other callers of the old names. A round-trip test should pin down that a DataTable written with WriteTable and read back with ReadTable keeps its column names and numeric values, and that lines survive WriteLines followed by ReadLines.